Saving a voucher through this action provider misbehaves in three cases. The voucher-entry flag is checked against the wrong dictionary. Saving breaks when the vouchers template provider returns templates but none are active. The recurring-journal link/end/remove step runs even when the save involves no recurring journal document. Saving should respect the flag and skip the template and recurring steps when they do not apply.

Three conditions in the save path are wrong. The "isvoucherentry" check asks `requestObj.ContainsKey`, but the value is then read from `requestParams["isvoucherentry"]`. So the branch can be entered when the key is missing from `requestParams`, which would throw on lookup. It can also be skipped when the flag really is present, leaving `inJournalAllocs` stuck at its default of true. The check has to test `requestParams`, the same dictionary it reads.

In the template block, the guard only tests `Result != null` and `Result.Count > 0`, then filters to `StatusId == 1` and takes `[0]`. If every template is inactive, the filtered list is empty and the index throws. I'll guard with `Any(item => item.StatusId == 1)` so the filter-and-index runs only when an active template exists. Moving the filter before the check would also work, but it would change `templatesResponse.Result` even when nothing qualifies.

For recurring journals, having "isautorecurring" present isn't enough. The link, end or remove logic only makes sense when `docParameters` contains a "galmeliotransact_recurjournals" entry, so I'll add a `docParameters.Exists` check on that DocType. I should confirm `docParameters` is always non-null at that point.

Tests should cover three things. A save with the voucher-entry flag only in `requestParams` should take the voucher-entry branch. A save where all templates are inactive should not throw. A save with "isautorecurring" but no recurring journal document should not touch recurring journal records.